Every call to the late-bound helpers GetProperty, SetProperty and InvokeMethod has to build an explicit object array, even when it passes no arguments or just one. The new collection and manager code will make many such calls, and the array boilerplate clutters them. Callers should be able to pass arguments directly.

GetProperty, SetProperty and InvokeMethod each take a name and an Object[] of arguments. They read, write or call a COM member by late binding, with one retry against a freshly resolved object after a stale-reference failure. Because the parameter is a plain array, every caller has to write new Object[] { ... } or pass null, even for a simple property read. The wrapper and collection classes coming in will call these helpers often, so that noise adds up.

Marking the array parameter params lets callers list arguments inline or pass none, and existing calls that already pass an array compile and behave as before. I want that source compatibility, so I prefer this to overloads per argument count. One edge case: a call with no arguments now receives an empty array, not null. I still need to check that the late-binding paths treat an empty array the same as null. Another: a single null argument still binds as a null array. Tests should cover a property read with no arguments and a method call with one inline argument.